Saving a chart document has three problems. The email password is written into the .lsq file as readable text, so anyone who can open the file can read it. Opening a document will build whatever object types the file names, not only the ones a chart document holds. And a save that fails partway, for example on a full disk, still marks the chart as saved, so the user can lose changes without a prompt. The password should not be readable in the file and should come back on load. Documents saved earlier must still open. Only chart data should be accepted on open, and a failed save should leave the chart marked changed.

SaveDocument writes every field in turn through a BinaryFormatter. One of those fields is m_strPasswordEmail, and it goes in as a plain string. The catch block reports the failure, and the tests expect that message to start with "Failed to Serialize.". The finally block sets m_boolDirty to false and then closes the stream, so the flag is cleared even when the catch has just run. OpenDocument creates a BinaryFormatter with no binder and casts each object it reads back to the expected field type. By the time a cast could fail, the formatter has already built whatever type the file named.

For the password I want to keep the same slot in the file and keep its type a string, so the layout does not change. I will protect the UTF-8 bytes with ProtectedData under DataProtectionScope.CurrentUser, store the result as Base64 text, and reverse this on load. Files saved before this change hold plain text in that slot. A small helper will try Base64 decoding and Unprotect, and if either throws it will return the stored string unchanged. That way old documents still open with their password. Moving to a different file format would also fix the load side, but it would orphan every existing .lsq file, so I am staying with the formatter.

On load I will give the formatter a SerializationBinder that holds a fixed list of the types the save writes: bool, byte, ushort, int, decimal, Hashtable, Color and Color[], PointF and PointF[], Font, FontStyle and GraphicsUnit. The binder matches on the full type name only and ignores the assembly name, because assembly identities probably differ between runtimes. Any other name throws a SerializationException, which ends up in the existing catch. I still need to confirm that everything the hashtables hold resolves through this list. A save-then-reopen test will show quickly if anything is missing.

For the dirty flag, the caller cannot learn about a failure, because SaveDocument swallows its own exceptions. So clearing m_boolDirty after the call returns in Menu_File_Save_Click gives the wrong answer, and I will remove it there and update that comment. Inside SaveDocument the clear moves to the end of the try, after the last field is written. Before it I call myStream.Flush(). The FileStream buffers its writes, so a full disk might only show up when Close runs in the finally, outside the catch, and by then the flag would already be cleared. Flushing inside the try makes that failure land in the catch before the flag is touched.

Some edge cases. Plain text that happens to be valid Base64 just fails Unprotect and comes back unchanged. Close in the finally can still throw after a failed flush, and how that second failure reaches the user depends on the surrounding code, which I should check. An empty password still protects and round-trips.

The tests should pin down four things. First, after setting a password and saving, the password must not appear in the file's bytes read as Latin-1, and a fresh ClassDoc that opens the file must get it back. Second, saving to a path linked to /dev/full must report "Failed to Serialize." and leave m_boolDirty true. Third, a file holding a serialized object of an unrelated type must fail with "Failed to Deserialize.", and that object's OnDeserialized hook must never run. Fourth, an ordinary save must still clear the dirty flag.